When the DN being removed is the one configured as the operator extension, anything that pointed at it gets redirected to that same removed DN. This leaves references to a DN that no longer exists. Those destinations should instead end up pointing at nothing, the same as when no operator DN exists.

Today the removal routine looks up the operator by the OPERATOR custom property. It then passes that DN as the replacement to RemoveFixReference on every other DN. The comment says that if no DN has the operator's number, redirected destinations end up pointing at nothing. That fallback probably works because the lookup returns null. When the operator is the removed DN itself, though, the lookup returns that very DN. So a queue's ForwardNoAnswer that targeted it is "fixed" to point right back at it.

The smallest fix is at the call site: pass null as the replacement when removedDN.Equals(oper). That reuses the existing no-operator path, and RemoveFixReference and the lookup stay untouched. I'll update the comment to cover this case. A test should make an extension the operator and point a queue's ForwardNoAnswer at it. After removal and a reread, it should check that the destination type is Nothing and there is no internal number.